Tidy the player controller by removing casts that newer Unity versions make unnecessary. The redundant casts add noise and may raise compiler or IDE warnings. The cleanup belongs with similar tidying elsewhere, and gameplay behaviour must stay exactly the same.

In the controller's setup loop, each entry of parts is cloned with Instantiate(parts[i]) and then cast with "as GameObject". Because parts is probably typed as a GameObject array, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The same applies in the Initializer, where Core is instantiated. In FixedUpdate, grounded, right and left are set from Physics2D.OverlapCircle with an explicit (bool) cast. OverlapCircle returns a Collider2D, and UnityEngine.Object's implicit bool conversion already handles the null and destroyed checks. Dropping the cast keeps that same conversion.

The choice is between using the generic return types directly and keeping the casts. I am dropping the casts because they hide nothing and only add noise. The implicit conversion also keeps Unity's destroyed-object semantics, so grounded detection, the cr.enabled toggle and the left and right checks should behave the same. Nothing else in the file needs to change. A quick play test should confirm that ground and wall detection still work and that the parts spawn inactive.